The trial tower's floors carry only a minimum role level and their item awards, so entering the tower map spawns no monsters. Each floor needs its own monsters, fought as the map's wave matching the floor number, so that a floor can actually be played and won.

Today stTrialLvl holds level, minLvl and the two award arrays, and that is all the trial manager reads per row. CBaseMap.GetWave only looks up expedition floors, so a tower map asking for a wave gets null. I'll give stTrialLvl a stMonsterWave field, m_Monster. It sits on the floor record because the tower already keys floors by level, and a second table indexed by wave would drift from it. The loader reads the wave right after the awards with the same ReadWave used elsewhere, and fails the whole load if that returns null, which also catches rows missing monster data.

GetWave then falls back, on a tower map (IsLouMap), to GetTrialLevel with the wave as the floor. Spawned monsters also need AddRole. A LouEnd request reports the won floor. A test should load a row with monsters and check that wave n returns floor n's monsters, and that a row without monster data fails the load.